In the ledge-tree walker of the physics-model parser, the local that holds a node's first int is named `ledgeOffset`. That int is really the right-child offset, and the leaf branch reads a separate ledge offset. Rename the variable so the name matches what it holds and the traversal is easier to follow.

WalkLedgeTree reads the first int of each tree node. If it is zero, the node is a leaf and the next int gives the offset to the ledge. Otherwise the left child is the node right after it, at node + 28, and the right child is at node plus that first int. The comments already describe the first int as the right-child offset, but the variable is named ledgeOffset. A reader could confuse it with the real ledge offset read at node + 4 in the leaf branch. Renaming it to rightChildOffset makes the name match the comments and the way the value is used.

This is purely a rename. The bounds check, the visited set, the depth limit of 64 and the recursion order all stay the same, so behaviour does not change. The variable is local, so no other code depends on the name. Existing parsing tests should pass unchanged, and no new test is needed.